The AudioManager is hard to read because of cryptic names. The counter that guards against stale clip callbacks is called `target`, the captured copy in each request is `t`, and a temporary in the playback slider update adds nothing. Readers should be able to see straight away what the stale-callback guard compares. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

Right now `target` counts SetTarget calls. Each word or sentence request increments it, keeps the new value in `t`, and in the AudioStreamer callback sets the clip only when the clip is non-null and `t == target`. That way a clip that comes back after a newer request is dropped. The logic is correct, but `target` reads like the word or sentence being targeted, not like a counter. `t` says nothing at all. I'll rename the field to `targetCount` and the local to `thisTarget`, so the comparison reads as "is this still the latest request." The existing comment about counting SetTarget calls then matches the name.

In Update, the `val` local only feeds `slider.value`. I'll assign the `Mathf.Max(0.1f, source.time / clip.length)` expression directly and keep the comment about the 0.1 floor and the non-null clip.

Nothing else references these private names, so the renames are local to this file. There are no edge cases because the semantics don't change. A test, if any, should pin down two things. First, a callback from an earlier SetTarget is ignored once a later one has been issued. Second, the slider never drops below 0.1 while playing.